The hero-flow tests miss two things. The boss monster's self-righting is never exercised: when its body leans far over (head more than 45 degrees from its up), it should be stood back up on its planet's surface, and nothing checks this. The boulder-pile step is also unrealistic. It drops the pile right onto the robot's hips instead of letting the robot walk into a pile that rises from the ground. The tests should cover both cases the way they happen in play, so regressions in either show up.

Today the boulder-pile step teleports the pile to `robot.hips` and waits 70 frames before checking that `centerCollider` is gone. That proves little. A real pile sits with its origin below ground and its heap rising from higher ground around it, and the robot reaches it by walking. Instead, I raycast from a point 6 units ahead of the hips along `gravDir` onto the planet layer. I put the pile 0.9 under the hit point with its up against gravity. Then I steer toward it in 10-frame bursts, at most 40, until `centerCollider` is cleared, and wait 60 frames before `Done`. The stick-toward-a-point logic already exists inline in the train-track walk in `PlanetTests`. Rather than copy it, I lift it into a shared `Steer(target, frames)` on `GameTest` and have both tests use it. Walking into a raised heap also needs the robot's leg collider to reach down to where the feet stand, so the scene's `LowerBody` box gets longer and lower.

For the monster, I rotate every child part 90 degrees about the hips' right axis, pivoting on the hips. Then I wait up to 300 frames for the "Reset the monster" log. The recovery probably raycasts with `MonsterGenerator.planetLayer`, and the test scene never sets that, so the scene has to assign the planet layer there. Otherwise the raycast error would be logged, which the test asserts against.

The test should pin down three things. The error message must not appear. A downward raycast from the hips must hit the boss planet itself. The hips must end up about two stride lengths above the ground, within half a unit either way.